The main window gives no way to reach the new enforcement documents. There is no list of 违法行为处理通知书 and no way to start a 违法停车告知单 or a 简易程序处罚决定书. Officers need all three under the business registration menu.

A new document should open already filled in with:
- the enforcement organ's name;
- the region code as the start of the document number;
- the logged-in officer as 执法人员1;
- the current date.

A parking notice should also carry the current department's name, address and phone as the handling office. Both new documents should take the current time as the violation time.

Today FrmMain_Load only appends the organ name and user name to the title. AddList and AddMenu already exist, and AddMenu puts items under mnu业务登记, but nothing registers the enforcement documents. The edit forms and their user controls for the three documents are being written now, so the main form only has to wire them in. The 处理通知书 gets a list through AddList with ucEnforce003List, since that list already fills a new notice itself. The parking notice and the penalty decision go in as menu items. Each item builds a new typed row and shows FrmEditEnforce001 or FrmEditEnforce002 modally with dr set.

The shared prefill belongs in one generic helper rather than being repeated in each lambda. It sets 执法机关, 文书编号, 执法人员1ID and 日期 to match what ucEnforce003List does. The helper writes through the column-name indexer because the two typed rows share no common base that exposes those properties. It also adds the row to its table before returning it, so the row's state is Added. That matters if the edit forms follow FrmEditEnforce003: it assigns an ID from the counter when the row is Added, and RejectChanges on close removes an unsaved new row. I still need to check that FrmEditEnforce001 and FrmEditEnforce002 do the same.

One edge case is the fields the helper leaves empty, such as 准驾车型, 发证机关 and 车辆类型. The ShowData methods read these through typed getters, and ucEditEnforce002 splits 准驾车型 and 发证机关. I need to check whether the dataset gives those columns defaults or whether the getters will throw on DBNull.

A test should cover each menu item. The form should open with the organ, number prefix, officer and date filled, and the parking notice should also carry the department fields. Cancelling should save nothing.